The Semper server's product types, products and rates hold none of the data that the venue's internet set-up needs. A room type has no internet description, and it has no time of day from which it shows, or flag to always show it. It also has no child policy, video link, image references, or codes at the In1 and eRes reservation systems. An extra product has no images and no display order. The internet forms also expect a rate's conference-only flag under a different name. Without these fields, the internet form cannot load or save what the CRS shows, so they need to travel with the existing server types.

Today the product type class carries the room class as Grading and an ImageIndex, and nothing aimed at the internet. The product class ends with BookingIntervalID and SellingOptions. The rate class has IsConference and IsInternet. The new internet form and the CRS types (WebRoomType with DisplayTime, AlwaysVisible, ChildPolicy, VideoLink, DisplaySequence) want these values to come from the server's own types. So the gap is simply missing fields, not wrong behaviour.

I'll add plain auto-properties with defaults that mean "not set." Strings default to "" so nothing is null when the form binds or serialises them. The four image IDs default to -1, as "no image," matching the -1 convention used for IDs elsewhere. DisplayDateTime is a DateTime, not a string, because only its time of day matters. I default it to 6:00 on a fixed date, which is why System now has to be imported. WebRoomType's "06:00" default agrees with that. For the rate I'm not adding a second stored flag. ConfOnlyRate is a read-only getter over IsConference, so the two names can never disagree. Because it has no setter, a serialiser probably skips it or needs it ignored. That is worth checking against how rates are sent.

Other work follows from this. The data access for product types and products has to read and write the new columns. It's unclear yet whether these classes are mapped through the schema attributes the file imports or through explicit SQL. Either way that needs a look, as does any conversion from ProductType to WebRoomType. Tests should check the defaults: empty strings, -1 image IDs, a 06:00 display time, and AlwaysVisible false. They should also check that ConfOnlyRate follows IsConference both ways, and that a product type with these fields set round-trips through save and load unchanged.